When the plugin starts before smart routing is serving, the platen config lookup fails, the error is logged and swallowed, and the monitor silently uses a default platen setup. That setup never corrects itself. The plugin should instead fail to start and be retried once smart routing is available.

Right now the call to SmartRouting.GetLanrarelMonitorPlatenConfig(_nodeName) sits in a try with a catch-all for Exception. Any failure gets a debug log and falls through to the default: three clamshell platens in CLAMSHELL mode, otherwise one plain platen. That fallback is correct when smart routing has no setup for this side. It is wrong when smart routing simply is not up yet, because the plugin keeps running with a guessed layout. An unavailable service probably shows up as ServiceNotFoundException from ZaldeVio.Framework.Exceptions, so I need that namespace imported.

The smallest fix is an exception filter on the existing catch that excludes ServiceNotFoundException. Every other error keeps today's log-and-default behaviour, and the missing service propagates up. My understanding is that the kernel then restarts the plugin, but I still need to check that this propagation really leads to a restart rather than a crash. I prefer the filter over a separate catch-and-rethrow because it leaves the stack intact. I'll update the comment to describe this. A test should check two things: a ServiceNotFoundException from smart routing escapes without logging, and any other exception still produces the default platens.